The UI tests repeat the same boilerplate over and over. Nearly every check that a toast or message appears is spelled out as a run-until loop over the screen text. Nearly every faked server reply restates the full success envelope (status 1, empty msg, then the data) by hand. This makes the tests long and harder to scan, and a change to the envelope would have to be made in dozens of places. I want these checks and canned replies written compactly in this test file and its sibling test files, with no change to what any test verifies.

Right now each test that waits for on-screen feedback writes `Assert.True(session.RunUntil(() => session.Screen().Contains("…")))`. Examples are "未检索到好友信息", "好友服务维护中", "邀请成功", "召集太频繁" and "钻石不足". The lambda is identical every time except for the text. Separately, the answers given to `session.Answer` often begin with the literal `{"status":1,"msg":"","data":` and then the payload. That happens for CheckGameUnlocked, GetUserRoomInfoService, GetRoomListService and GetGiftListService here, and for AdGetCount, AdGetStone, ShareRewardService, GetAllUserHonor and FileUpload in the neighbouring files.

The need is readability and a single point of truth. The interesting part of each line is the message text or the payload, and the envelope and the polling wrapper bury it. I'll use a `Shows(text)` call on the session that does the same run-until-screen-contains wait and returns the bool. I'll also use a shared `Ok` string holding exactly the success prefix, up to and including `"data":`. `Ok` lives in CompetitionTests, so this file and the others get it through `using static BoardGame.Tests.CompetitionTests`, next to the existing static imports of LoginTests and RankTests. Whether `Shows` already exists on Session or has to be written still needs a look before I start. Either way its semantics have to match the old expression exactly, so the asserts keep the same timing behaviour.

A static import fits better than the other obvious option, a per-file constant. The pattern repeats across many test classes, and each of them already pulls helpers like `Tap`, `Text` and `Gang` from other test classes the same way. Copying the envelope into each class would only move the duplication somewhere else. A full `Success(payload)` helper that also closes the brace would be tidier, but the call sites build strings in several shapes. Some are arrays of envelopes, such as `"[" + … + "," + Ok + "{…}}]"`. Some have object data, some array data. A plain prefix slots into all of them without restructuring.

There are edge cases in the string surgery. `Ok` leaves the envelope open, so every use must still end with the data's closing bracket plus one extra `}` for the envelope. I need to check that each rewritten answer balances. Examples are `Ok + "{\"unLocked\":true}}"`, `Ok + "[{…gold\":10},…]}"` and `Ok + adCounts + "}"`. Not every envelope changes. Some `status:1` entries stay spelled out: the first CheckGameUnlocked reply with `unLocked:false`, the `gameid:20` room reply, and the QueryRecentOnlineUsers list. Failure envelopes with `status:0` and a message, like "召集太频繁" or "钻石不足", also stay literal, since `Ok` only covers success. Waits on non-text conditions, such as `GameObject.Find(...) != null` or `session.Scene == "Hall"`, keep using `RunUntil` directly. Plain `Assert.Contains(..., session.Screen())` checks stay as well, because they don't poll.

Beyond this file, the same rewrite applies to the ad/share/gift game tests, the hall personal tests and the PK personal tests. Each needs the new static import. Further test files probably need the same treatment. The production code should not change at all.

Verification is the existing suite itself. Every test touched here should pass exactly as before: the friend list, chat, invite, call cooldown, follow and gift scenarios. A broken brace would surface as a JSON parse failure and a missing toast. A `Shows` that didn't poll would surface as flaky failures on the asynchronous messages. It's worth deliberately mangling one expected text once, to confirm `Shows` really returns false and the assert fails.